The FPS panel is visible when the game starts, but the first press of its toggle button leaves it showing instead of hiding it. It takes a second press to hide it. The first press should hide the panel, and the button's sprite and the saved FpsIsOn setting should match what is on screen.

In FpsTurner, IsOn has no initialiser, so it defaults to false. Start calls TurnOn, which makes the panel visible. The existing comment says this outright: the panel starts visible but IsOn starts false, so the first press calls TurnOn again and nothing changes. The fix is to initialise IsOn to true so the flag agrees with the panel from the start. I could instead set IsOn inside Start, or have Start read the stored FpsIsOn. Reading the preference would change startup behaviour, though, and that is a separate decision. The comment says FpsIsOn is not read here, and I'm keeping it that way, so I'll rewrite the comment to match.

A test should build the turner and let it settle with the container at its shown y. After one DownState the container should sit at the hidden y, the sprite should be SprOff, and FpsIsOn should be stored as 0. A second press should restore the shown position, SprOn, and 1.